After a fight, the post-combat screen doesn't show level-ups properly. Each monster's list entry should announce "Level Up!" and act as the selectable entry that opens the skill choice. The screen should also say whether the monster is getting a new action or a new trait. Without this, players get no clear prompt that a monster levelled up or that something is waiting to be picked.

This host builds its UI prefabs through UiPrefabBuilder. The fields registered in FieldParts get specific components, such as the purge balls getting SpriteRenderer and PositionTween. LevelUpUI.LevelUpTextBottom has no entry, so it probably ends up as a bare text object with no MenuListItem. That means the post-combat menu can't treat it as a list item, and the player can't select it to open the skill choice. Separately, nothing sets the level-up strings after the controller is built. TextWhenGettingAction, TextWhenGettingTrait and the bottom label's text probably stay empty, and the screen shows blank labels.

I'll register LevelUpTextBottom in FieldParts with MenuListItem, following the pattern the other fields use, rather than building the component by hand afterwards. After setup, next to where the combat menu's item prefab is assigned, I'll loop over every PostCombatMonsterInfo in PostCombatMenu and fill in "New Action", "New Trait" and "Level Up!". Doing it for every entry covers all team slots, not just the first. This needs to happen before CombatUI is deactivated, which it does, since the code runs before that call. Whether MenuListItem needs extra wiring, such as a text reference, still needs a look. A test should check that each post-combat info's bottom entry has a MenuListItem and the expected strings, and that selecting it after a level-up opens the skill choice.